The SIL lock/unlock assistant page no longer builds against the current DtmContext API. Its switches over the device lock state still use the old lowercase member names (unlocked, locked, silLocked). These need to match the renamed DeviceLockStates members so the assistant compiles again. Each lock state must still select the same action and the same wizard steps as today.

Right now the assistant reads assiData.Context.OnlineInfo.LockState, or arg.Context.OnlineInfo.LockState, to decide what to do. An unlocked device gets SilFunctions.Actions.maskShow, a locked one gets onlyCheck and a SIL-locked one gets unlock. In step handling, plain locked or unlocked devices make the PIN page the last step. After stepPin, unlocked devices go on to stepUnlockInfo as the final step. DeviceLockStates now uses PascalCase names (Unlocked, Locked, SILLocked, UnderVerification), and the other runtime files must refer to it that way too. So the lowercase names here probably no longer resolve.

I could add the old spellings back to the enum as aliases. That would leave two names for each state, and the rest of the code is moving to the new names, so I am renaming the references here in place. That is Unlocked, Locked and SILLocked, and no branch logic changes. The silUnlocked case label in the stepPin switch shares its branch with Unlocked. I still need to check what that member is called in the current enum before the file will build. A test should pin down that each lock state maps to the same action, and that LastStep is set for the same states as before.